The test of the package-list fetch blocks on a task's .Result to get the request path that the fake server saw. Blocking on a task inside an xUnit test can deadlock or tie up threads, and analyzers flag it. The test should wait for the value asynchronously.

In ThePackageListIsFetchedForTheGameAndAnUnreachableServerIsAWebException, a listener task named asked gives back context.Request.Url.PathAndQuery. After CheckApkInstall.HttpGet returns, the test reads asked.Result, which blocks the test thread until the listener task finishes. xUnit supports async test methods, and a synchronous wait on a task is exactly what its analyzer warns about. Under a constrained synchronization context it can also stall.

The fix is small. I make the method return async Task and await asked inside the Assert.Equal. I could call GetAwaiter().GetResult() instead, but that still blocks; it only unwraps the exception differently. HttpGet stays a synchronous call, since its signature is not mine to change here. The assertions on the path "/list/?gameid=7", model.expected and model.gameurl stay exactly as they are. The test's behaviour is unchanged; only how it waits for the listener changes.